The folder nodes in the file browser hold a reference to the concrete SolvaTraFileBrowser class. Code that lives outside the browser assembly, such as the service providers that build and search folder trees, therefore has to depend on the browser class itself. We want nodes to work against an abstraction of the browser. The browser also needs a way to ask a node whether it accepts uploads, so it knows when to enable its save box. It also needs to find the topmost node of a folder tree.

Today SolvaTraNode keeps a private SolvaTraFileBrowser field. Its protected constructor takes that concrete type and checks it for null alongside account. The public ParentFileBrowser property exposes it the same way. Providers that build nodes, and the new searchable-provider contract whose SearchNavigationTree takes an ISolvaTraFileBrowser, are probably meant to depend only on SolvaTra.Common. So the node base has to speak in terms of ISolvaTraFileBrowser from SolvaTra.Common.Interfaces. I am switching the field, the constructor parameter and the property to the interface and adding the using. I am not adding a second constructor overload, because one signature keeps the null check in one place. Every subclass constructor and every caller that reads ParentFileBrowser and uses browser-only members still needs a look. Those members may need to move onto the interface.

Two small virtual members belong on the base. CanUploadFiles defaults to IsFileContainer, because a folder that holds files takes uploads. Subclasses can override it. GetTopParentTree walks up while the parent is a SolvaTraNode and returns the last such node. It deliberately stops before non-folder parents like ServiceNode or UserNode, which derive from SolvaTraBaseNode. A root node with no parent returns itself. A node directly under a ServiceNode also returns itself.

A test should check that the constructor still rejects a null parent browser and accepts a stub ISolvaTraFileBrowser. It should check that CanUploadFiles follows IsFileContainer. It should also check that GetTopParentTree returns the highest SolvaTraNode ancestor, stopping below a ServiceNode.